The dot scenes no longer build against the shared dot buffer. Its `Blit` now takes a single horizontal-flip argument named `flipX` and stores colours as unsigned 0xRRGGBB values. The scenes still use older spellings: `mirror:`, `dir:` and `hFlip:`. Some of them also produce colours from conditionals over plain integer literals, which the unsigned colour type will not accept.

The caves-and-cliffs scene with the axolotl, glow squid and vines needs to compile again, with every sprite flipped exactly as before and every colour unchanged. Other scenes need the same fix.

This scene has two kinds of breakage. The axolotl is drawn with `b.Blit(..., mirror: !swim)`, but the buffer's `Blit` now takes `flipX`. That parameter mirrors the sprite inside its own width and keeps the left column at x and the bottom row at y, so renaming the argument keeps the meaning. The other scenes have the same problem under different names: `mirror:`, `dir:` (for the bees and the ravager) and `hFlip:` (for the golem). I will switch all of them to `flipX` rather than add alias parameters or overloads to the buffer. One spelling keeps the buffer small and avoids two names that could disagree.

The colour errors are less obvious. `DotBuffer.Set` takes a `uint` and the buffer's pixels are `uint`. A lone literal such as `return 0x0A2A2A;` is a constant, so it converts to `uint` implicitly. `glow ? 0x9FF8E0 : 0x4EC0A8` is different: its condition is not constant, so the whole expression has type `int`, and there is no implicit conversion from `int` to `uint`. The lambdas that build the sprites are probably typed to return a nullable `uint`, so these conditionals fail. I need a `u` suffix on each branch of the spot colours and the body-shade pattern. The same goes for every arm of the nested tentacle ternary, including the inner glow choice, and for the vine colour passed to `b.Set`. Suffixing the literals is cleaner than casting whole expressions, and it leaves the values unchanged.

I will leave the eye returns and any other bare constant returns alone, because they already convert. Some calls pass `flipX: false` explicitly, like the ravager; they are harmless, since `false` is the default. Where there was a `using Kiln.Core.Drawing` that only served the old buffer, as in the copper age scene, it can go. Other scenes that return colours from conditionals still need a check; the goat horns in the second caves scene need the same suffixes.

A test should render this scene at times on both sides of the swim flag. It should confirm the axolotl is mirrored exactly when `swim` is false and that its bounding columns stay anchored at `axX`. It should also check that the spot, tentacle-tip and vine colours match the literal values, with and without glow.